Upgrade_presentManager reads reward counts through explicit ICollection casts, such as ((ICollection)sFSArray).Count. The same kind of redundant-cast noise is being cleared elsewhere in the project. The goal is to read the counts directly from the ISFSArray while keeping reward and tool handling exactly as it is.

Today the reward handler casts the "rewardList" array and each "toolList" array to ICollection just to read Count. It only makes sense if ISFSArray had no usable Count of its own. Since I'm reading Count straight off the ISFSArray, I'm relying on it exposing Count. I should confirm that in the SmartFox interface before dropping the casts, because it is probably a public member. The behaviour must not move. Fewer than 10 rewards still only logs, and more rewards than persent_list holds still throws on the index. The persent_item array is still sized by num2.

The other option is to leave the casts alone, but they add nothing and the other cleanups follow the same pattern. Once no ICollection casts remain, the System.Collections using may have no other use. I'll check that before deciding whether to touch it. A test only needs to pin down that the counts, and therefore the rows and items filled, match the array sizes exactly as they do now.